When I type a Y range in the format menu that misses the data (say 19 to 18.25 on a 14.7–14.8 psia pipe profile), the graph goes empty. Ticking Auto Scale again should give the axis its automatic range over the data, and the Min/Max boxes should show that range.

When chkAutoScale is ticked, the handler disables txtMin, txtMax and txtMajor. It then calls GraphReset for the axis named in chkAutoScale.Tag and sets the format's AutoScale flag. As the comment says, the text boxes are then read back, so they show the recalculated automatic range. The trouble is that writing those boxes probably raises their TextChanged handlers. While doTextchange is on, those handlers likely push the text back onto the axis as a fixed range, and the automatic range is lost again. GraphReset itself is also being changed to set WholeRange.Auto back to True when no range is held in the Tag, and ApplyRange gets the same treatment. This handler still has to keep its own writes from undoing that.

I save doTextchange, set it False for the whole ticked branch, and put the saved value back at the end. I restore the saved value rather than forcing True, because the caller may already have it off. A test should type 19 and 18.25, tick Auto Scale, and then check that WholeRange.Auto is true, that the range covers 14.7 and 14.8, that txtMax matches the axis maximum, and that no dialog messages were raised.